Anyone who calls TWS_SetValidUser on the generic service can change the account the backend impersonates. Only a logged-in super-user administrator should be able to do that. Other callers should be refused and the stored impersonation settings left untouched.

Right now the test calls TWS_SetValidUser with "svc" without logging in first. It then checks that ImpersonateUserName and ImpersonateDomain in the controller parameters have been updated. The web method is about to read the session's AdminUserIsSuperUser flag and throw CAdminAuthenticationException when that flag is not set. So this test has to change in two ways. It should first show that a call with no login is refused: the result should be "-10", which is probably how that exception is reported, as the delete-user checks elsewhere also expect it. ImpersonateUserName must also not become "intruder". I check that the value is not "intruder" rather than checking for a particular value, because an earlier test may already have stored something there.

Next, the test logs a super user in on m_client with the new V3AdminTests.LogIn(m_client, true) helper. That way the existing "svc" call and its assertions keep running unchanged. This only works if m_client carries the session cookie to the generic endpoint, which now has EnableSession set. I should confirm that the same client is used for both endpoints.